Player IDs with non-ASCII characters such as "Zoë" do not reliably survive saving and reloading game data, and the ranking menu lacks the text showing how much time is left until chips reset. Both should work so players keep their names and see the countdown.

The menu test already checks that, after returning to the menu, the account "Alice" appears and only one account exists. It never checks what happens to a stored ID with an accented character across a save and load. The save/load path probably writes or reads strings in an encoding that cannot represent "ë", so the ID comes back altered. The encoding step needs a look on both write and read, because fixing only one side would still break the round trip. The test gets the MainApp and StageInfo instances, sets the ID to "Zoë" with SetMyID, calls saveGameData then loadGameData, and asserts that getMyID returns exactly "Zoë".

The ranking test confirms the bars and the absence of "Receiving rank data" but says nothing about the countdown label. That label is probably built from a formatted string that currently renders empty or not at all. I pin it down loosely with a regex, digits followed by word characters and " left", placed at y 54 with height 16. That avoids depending on the current day or the unit wording while still proving the text is drawn in the right spot.